The print-preview handlers in the insatu form are hard to follow because they call formatting and drawing helpers with opaque names such as WZPGPG, WZPGPP, WZPGPK, pKAKU2, pKAKU17, pKAKU20 and pZHEG. Nobody reading a page handler can tell which helper sets the print format and which draws the frame, the dimensions or the hardware symbols. The drawing routines are being given descriptive Japanese names across the form, so these handlers must call them by those names. Every page must print exactly as it does today.

Each page handler in this part of insatu follows the same pattern. It disables the preview toolbar button. It draws a header with pICON, pICON2 or p計算書1, calls one or two WZPGP-family routines to set the print format, and then runs a fixed sequence of pKAKU calls. After that it adjusts the page counters bph, bpl and bpn and sets e.HasMorePages. The sequences repeat with small variations. The floor plan pages, the second plan page (where bta is set to True around the drawing), the hardware plan page and the wall-ratio calculation page all share pKAKU2, pKAKU8 and pKAKU16. The names say nothing about what is drawn, which makes it hard to check why two pages differ.

The descriptive names are being introduced file by file. The format setters become 書式設定 plus a number. Shared drawing pieces become 図要素描画 plus a number. Pieces with a clear purpose get a plain name, such as 平面図2枠描画, 金物平面図枠描画 and 金物記号描画. The 図要素描画03, 図要素描画05 and 金物記号描画 definitions now carry those names. The other targets probably do as well, but I still need to check that each one exists. The handlers here have to follow. The mapping is one-to-one and must stay the same at every call site. WZPGPG becomes 書式設定7, WZPGPGP 書式設定6, WZPGP 書式設定2, WZPGPP 書式設定4 and WZPGPK 書式設定8. pKAKU2 becomes 図要素描画03, pKAKU6 図要素描画04, pKAKU7 図要素描画01, pKAKU8 図要素描画02, pKAKU9 図要素描画05 and pKAKU10 図要素描画06. pKAKU50 becomes 図要素描画07, pKAKU16 図要素描画12, pKAKU5 図要素描画13, pKAKU21 図要素描画14 and pZHEG 図要素描画21.

I could add alias wrappers under the new names and leave these handlers untouched. That would leave two names for every routine, and it is the old names that make the code unreadable. I could also merge the repeated drawing sequences into one helper per page type. That would make a behaviour-preserving rename into a restructuring, so I leave it out. Calls that have no new name yet stay as they are: pICON, pICON2, pKAKU1, pKAKU3, pKAKU4, pKAKU11, pKAKU12, pKAKU15, pKAKU18, pKAKU51 and p計算書1.

Order matters more than it looks. The helpers probably read shared form state. On the second plan page the drawing runs between bta = True and bta = False, and bph is set to 2 before the drawing starts. I keep every call in its existing position and keep the bta bracket intact. I do not touch the counter logic. That includes the branch that parks bph, bpl and bpn at 100, the Kaidate = 0 single-page path, and the bpn = Kaidate + 1 checks that end a set and switch PrintPreviewDialog1.Document to PrintDocument4. I also leave the wall-ratio set as it is, which ends without resetting anything.

Other handlers in the form call the same routines. Any call that still uses an old name will fail to compile once its definition is renamed, so the compiler catches anything I miss. The danger is a wrong mapping that still compiles, such as pKAKU7 pointing at 図要素描画02 instead of 図要素描画01. I will check each pair against the renamed definitions rather than guess from the numbers.

For verification, the build must succeed with no reference to the old names left. The print preview must then produce the same pages as before. That means checking Kaidate values 0, 1 and 2, the bpl = 1 first-page branch and its Else branch, and the floor, hardware and wall-ratio sets. I will also confirm that the counters and the PrintDocument4 switch behave the same at the end of each set.